When a user types a fractional temperature such as 24.7 into the temperature pickers (manual, boost, setback, min/max, schedule periods), the app cuts off the fraction before saving. It should save the nearest whole degree instead, so the stored value matches what the user meant.

Today every view model that receives a picked temperature casts the double "Value" parameter straight to short or int. That truncates toward zero, so 21.7 becomes 21 and 18.9 becomes 18. The existing comments even describe this behaviour. Because the heater parameters are whole degrees, some conversion is needed. Truncation is simply the wrong one: a user who types 24.7 expects 25. I'll wrap each conversion in Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would send 22.5 to 22, which users wouldn't expect. The room offset stays a full double, since it moves in 0.1 steps. I'll also update the comments, because they currently describe truncation.

For the manual-mode UI test, I'll type 24.7 instead of 25 and wait for "Slider: 24.7". I'll keep asserting that the field shows "Temperature | 25" and that the heater register reads "1900", which is the same result as before. That pins down that 24.7 rounds up rather than being truncated to 24. The schedule test gets the same treatment: it types 21.7 and still expects 22.